Slowing the ninjas with their own time scale does nothing to how they move: their agents keep walking at full speed. Guards, robots and bombs have the same gap with their scales. A slow-down skill should visibly slow each group's movement, or it feels broken.

NinjaTime keeps its eased scale in a private TimeScale getter, so only the class itself can read it. NavGridAgent computes each frame's motion as moveDirection times currentSpeed times Time.deltaTime, so nothing in the ninjas' movement depends on their scale. I will make the getter public, renamed timeScale to read like Unity's Time.timeScale, and multiply the motion by it. I prefer this to adding a NinjaTime.deltaTime and feeding it through the agent. That would also change the acceleration step, whereas scaling only the motion leaves currentSpeed, the speed limit and acceleration in their own units. A scale of zero just gives zero motion with no division, so no clamp is needed. The last-step stop at the end of the path should still work on the scaled motion, but it needs a check.

GuardTime gets the same public getter, and its deltaTime reads it. NavMesh agents move themselves, so NavMeshAgentGuard caches its base speed and sets navMeshAgent.speed to that times GuardTime.timeScale every Update. NavMeshAgentRobot and NavMeshAgentBomb store the speed from their movement settings, including the periodic speed switches, and apply EnvironmentTime.timeScale to it each frame. I still need to confirm that EnvironmentTime exposes that scale. Tests should check that a ninja at half scale covers half the distance per frame, and that each NavMesh agent's speed follows its group's scale, including partway through a fade.